The Cuota and Venta accessors for expense balances carry a leftover "get_" prefix: get_total_gastos_por_pagar, get_total_gastos_pagados and get_gastos_pagado. Every other balance on these classes is a plain noun-style property, such as capital_por_pagar, mora_pagada or saldo_por_pagar, so these names stand out and make callers and tests read unevenly. The three accessors should be renamed to match the rest of the API, with the "get_" prefix dropped. Their behaviour must not change. That includes the rule that an empty expense name gives the total across all expenses and a name gives that one expense's share.

Right now this test class checks fee settlement through c.get_total_gastos_por_pagar(""). In the partial-payment cases it expects 75 or 25 still owed. In the cases where every fee is covered it expects zero, while capital_por_pagar still shows the reference capital or the reference capital minus 690.18. The assertions next to it already use prefix-free names like capital_por_pagar and monto_por_pagar. That mismatch is why I want to rename the expense accessors: Cuota's gastos-por-pagar and gastos-pagados accessors, plus the sale-level gastos pagado accessor, all lose their "get_" prefix.

I'm renaming them outright rather than adding new names and keeping the old ones as forwarding aliases. An alias would leave two spellings for the same value, and the inconsistency would continue. The callers are in this solution and are few, so a clean rename is manageable. The one thing to watch is that the renamed member stays parameterised with an optional name. TablaCuotas calls it with no argument, as in cuota.total_gastos_por_pagar(), and also with tipoGasto. TablaCuotas already exposes a gastos_pagado property with an optional tipoGasto, and the sale-level accessor takes the same name. I should probably check that the Venta-level gastos_pagado does not collide with an existing member of the same name on that class.

Other changes follow from this. Every call site in TablaCuotas has to move to the new name: the total-expenses getter, gastos_pagado, the early-payment settlement check, and the block that accumulates cuotaGastosPagados. So do the tests in the other fixtures. Comments and the XML summary that name the old method should be updated too, so the documentation doesn't point to a member that no longer exists. Any code outside the tests, such as reports or UI that call the get_ forms, still needs a search, because they will stop compiling otherwise.

In this file the expected values stay exactly as they are. That is intentional, because the rename must not change any result. The tests should keep pinning down the ordering of fee absorption: Iva is paid first, then Agua, then Escritura. They should also keep the empty-string total against the per-name lookup, and confirm that capital stays untouched until the fees are fully covered. If all the existing assertions pass under the new names, that shows the rename is behaviour-preserving.